The simple dodge animation handler in DodgeAnimations is named PlaySimplDodgeAnimation, which has a typo. Please correct it to the properly spelled name so the code reads cleanly and is easy to search for. Registration under "Dodge/Simple" must keep working exactly as it does now.

In Start, DodgeAnimations registers the "Dodge/Simple" key with AnimationManager.RegisterAnimation and passes the private static coroutine PlaySimplDodgeAnimation. That coroutine takes an AnimationDTO and looks up the PlaceScript and its UnitScript at the unit's position through BattleController.Instance.BattleScript. The only problem is the misspelled identifier. I rename the method to PlaySimpleDodgeAnimation and update the method-group reference in Start to match. The body, the doc comment and the registration key all stay as they are, so animation lookup by "Dodge/Simple" does not change.

The method is private, so no other class can call it directly. Still, I should search the project for the old name in case something refers to it by string, for example through reflection or in a comment. Nothing new needs a test. A quick check that triggering "Dodge/Simple" still plays the dodge and ends the turn is enough to confirm the registration is still wired up.